The web report handlers still use the old names for the configuration lookup, the in-memory rendering output provider, the RDF format values and the default HTML export settings. The current core libraries expose these differently, so the handlers probably no longer build against them. The handlers should work with the current libraries and keep their behaviour. Requests for PDF, HTML, Rdf2 and Rdf3 output should produce the same kind of response as before, and the PDF export-filter setting should still be honoured.

Right now this handler reads the "UsePdfExportFilter" switch through `ReportSettings.GetBooleanSetting` and renders into a `RenderOutputProvider`. It sends the Rdf2 response for a section document as `RdfFormat.Version2006`. For HTML it loops over `HtmlExportSettings.GetDefaultSettings( false )` and adds each key and value to the rendering parameters. Those members probably no longer match what the core libraries expose, so the fix is a rename-level migration and not a logic change.

For the flag I'll use the configuration helper in `ReportsCore.Configuration` through its key constant for the PDF export filter, not the literal string, so the key name lives in one place. Output goes to a `MemoryStreamProvider`. The RDF values move to the newer names: `AR20` for the 2006 format and `ARNet` for the 2007 one. The sibling handlers make the same Rdf2/Rdf3 switch, so the mapping must stay consistent across all of them. For HTML I'll ask a fresh `HtmlRenderingExtension` for its supported settings with `false`, to match the old argument, and add the whole set to the parameters at once. The comment says those parameters may already hold the edition flag, so I need to check that the bulk add still appends and does not replace the collection.

A test should check three things. The filter setting still switches PDF onto the RDF/section-exporter path. Rdf2 and Rdf3 requests yield the matching format. HTML requests carry both the default settings and any existing edition flag. Other handlers that use the old names still need a look.